In the enemy AI classes, the second parameter of SendStateMessage has the type GameplayStatus.GAMEPLAYSTATUS but is named iMessage. That is easy to confuse with the first parameter, iGameplayMessage, which holds the actual message. The parameter should be named for what it carries, and named the same way in every override.

BansheeAIBehaviour overrides SendStateMessage from EnemyAIBehaviour. The second argument is a GameplayStatus.GAMEPLAYSTATUS, but the name is iMessage. Anyone reading the override has to check the types to tell it apart from iGameplayMessage. Inside the Banshee override, the parameter seems to be used only where it is passed on to base.SendStateMessage at the end, so renaming it to iStatus changes no behaviour. I'll rename it in the signature and in that base call. I'll still search the body for any other use of iMessage so nothing is left pointing at the old name.

To keep the family consistent, I'll make the same rename in the base EnemyAIBehaviour and in SkeletonAIBehaviour's override and base call. C# doesn't require override parameter names to match, but named-argument callers bind to the name of whichever declaration they call through, so any caller using iMessage: would need updating. That still needs a search. No new test is needed: the code should compile, and the existing message dispatch should behave exactly as before.